Each UI test class carries its own copy of the same helper that runs an action while modal dialogs are answered, plus a private failure field. The copies are identical and can drift apart. The dialog-driving behaviour should live in one shared place that every test class uses.

Today ReportTests, ClaimReportTests, LoanTests, ClaimTests, ModuleTests, PettyCashFlowTests and PettyCashTests each declare a private failure field and a Run function. Run clears failure, opens a Dialogs scope with the answers, calls act, pumps for 100, rethrows any captured failure wrapped as "In the dialog: …", and returns d.Messages. Several classes also copy Loaded, which wraps steps in BeginInvoke, stores any exception in failure and closes the form. I plan to move Run, the failure capture and the generic Loaded into the shared test support, probably next to Pump and Dialogs, so call sites keep calling Run and Loaded unchanged.

ReportTests keeps its own Loaded for now. It writes failure, so that body still needs a look: it has to report into the shared capture rather than a field that will be gone. Class-specific helpers such as Pick and Click stay local. Because the shared failure outlives a single test, it must be cleared at the start of every Run. A test should pin down that an exception thrown inside a Loaded answer still surfaces from Run with the "In the dialog: " prefix and the original as its inner exception, and that the shown messages are still returned.